The kalamar monster reference is labelled "rekin", so it looks identical to the rekin. Anything that uses a monster's name, such as picking a model, spawning, displaying or logging, confuses the two. Kalamar needs its own name so it can be told apart.

In GameScene, each monster type has a static RefLyokoLife built from a name string and a set of numeric and boolean parameters. REFkalamar was probably copied from REFrekin and only the field name was changed. Its first argument is still "rekin". The two references therefore share the same name, and any code that keys on that name string treats a kalamar as a rekin. The fix is to change the string to "kalamar" and leave the stats alone. Those stats (35f, 2f, 1.5f, true, true) match rekin's, and nothing here tells me kalamar should differ, so I won't guess new balance values.

Someone should check whether any saved data or lookups currently depend on kalamar reporting "rekin". Any resources or assets keyed on names also need a "kalamar" entry. A test should confirm that REFkalamar's name is "kalamar" and differs from REFrekin's.